The combined regex that is supposed to find either a method's local-variable declaration or its first address misbehaves. A stray empty alternative lets it match zero-length text, so real declarations or addresses can be missed. It should match only one of the two intended patterns.

The `_methodLocalVariableOrFirstAddressCombo` regex joins the `MethodLocalVariableGroup` and `FirstAddressGroup` patterns from settings with "||". In regex syntax that is an alternation with three branches, and the middle one is empty. Whenever the local-variable pattern fails at a position, the empty branch succeeds with a zero-length match before `FirstAddressGroup` is ever tried. So the first-address group probably never captures unless the empty branch is skipped, and callers see successful matches where neither named group succeeded.

The fix is to use a single "|" so the alternation has exactly the two named groups. The Multiline, Compiled and ECMAScript options stay as they are. Callers that inspect which group succeeded, or that loop over matches, should be checked, since they may have been written around empty matches. A test should feed a line that holds only a first address and check that `FirstAddressGroup` succeeds. Another should feed text with neither pattern and check that there is no match.